In the pause test, the list of pause-overlay controls ("RestartButton", "SmallPlayButton", "MenuButton", "BlackLine") is written out twice, once for the paused check and once for the resumed check. If someone edits one copy and not the other, the two checks drift apart quietly. The test should name the set once.

The test loads level 1, finds PauseButton, and taps at (3.5, 2.5). It then checks that time is stopped, that the pause button's SpriteRenderer and CircleCollider2D are disabled, and that each overlay control exists. A second tap should resume: time scale back to 1, the renderer and collider enabled again, and each control gone. Finally it checks that the "sound: PauseButton" line was said. Today the same four-name array literal appears in both Assert.All calls. Adding or renaming a control means editing both, and missing one means the two states no longer check the same set.

I'll hoist the array into a local declared before the first tap and pass it to both Assert.All calls. A local inside the test is enough. A shared static field would only pay off if other tests used the same set, and I haven't checked whether any do. Test behaviour stays the same: same names, same asserts, same order.